The F12 handler in MainWindowV2 still talks to the single TabPane. Now that the window can host more than one desktop, F12 should act on whichever desktop is active: show the selected details on a grid or detail view, and otherwise open the AppInfo app.

Right now the F12 handler checks whether TabPane.SelectedContent is a VelrinexGrid or a VelrinexDetailViewEx. If it is, it calls TabPane.ShowSelectedDetails and returns without setting Handled, so other handlers still get the key. If not, it returns when TabPane.ActionsApp is null and otherwise invokes ActionsApp with "AppInfo", marking the event handled. Elsewhere the fullscreen code is moving from Desktop to ActiveDesktop and from dockControl.ContentPanel to SelectedTab.Content. Leaving this handler on TabPane would tie F12 to one fixed pane and not to the desktop the user is looking at.

I keep the logic exactly as it is and only swap the receiver to ActiveDesktop. That keeps the unhandled pass-through and the null guard on ActionsApp. I still need to check whether ActiveDesktop can itself be null, for example before any desktop is activated. A test should confirm three things on a non-default active desktop: F12 over a grid shows details and leaves Handled false, F12 with other content raises "AppInfo" and sets Handled, and a null ActionsApp does nothing.